Several MonoBehaviour scripts mark ordinary methods such as Update, Start, OnEnable and OnCollisionEnter with the `new` modifier even though they hide nothing. This probably clutters the build with compiler warnings. The scripts should compile cleanly, with gameplay, menus and scoring behaving exactly as before.

PaodanMissile declares OnCollisionEnter, OnEnable and Update as `public new void`. The `new` modifier says the method hides an inherited member. MonoBehaviour probably declares no members with these names, because Unity finds message methods by name. So the modifier hides nothing, and the compiler probably flags it as unnecessary. Using `override` instead is not possible, since there is no virtual base member to override. The right fix is to drop the modifier and keep the methods public with their current signatures.

The same pattern appears in MonsterHeadTry, MissileLauncher, MenuControl and PPYSocial. It also appears in OpenFeintController, including its static ViewDashboard, ReportAchive and ReportScore, so I'll clean them all together. Only declarations change; no method body is touched. Unity matches message methods by name, so Update and OnEnable should still be invoked. I should confirm that the build has no such warnings. I should also check that a missile still moves forward each frame, caches its transform and collider on enable, and spawns an explosion at the first contact point.